In the touch handling of Input_Screen, the left-finger stick code stores its intermediate value in a variable named `num`. That name says nothing about what the value is, so the clamping logic is hard to follow. The variable should get a descriptive name, and behaviour should stay exactly as it is.

When the touch matches `lFingerID`, the code works out `mDiff` as the offset from `lFingerCenter`. It then scales the magnitude of that offset against `moveStickDiff` to get a value on a 0–100 scale and caps it at 100f. After that it multiplies the normalized direction by the value over 100f to get `lFingerFixedInput`. The name `num` hides the fact that this is a percentage of the stick's full travel. I'll rename it `percent`. Other input and UI scripts are getting the same kind of meaningful-name cleanup.

This is a rename only. I'm keeping the percent scale, the divide by 100f and the clamp as they are, even though a plain 0–1 fraction would be simpler, because changing the arithmetic would go past a cosmetic change. The `rFingerID` branch and `lFingerInput` stay unchanged. There's nothing new to test: existing behaviour, such as input capping at unit length once the drag passes `moveStickDiff`, should hold as before.